The ZendeLor memory and file classes cannot be built or run as ordinary .NET. Allocation, freeing, tick counting and handle closing all go through a `zendelor` native module that does not resolve, and types the reader code relies on are missing. Byte comparisons also squeeze the distance between two separately allocated blocks into 32 bits. I want the library to compile and work on plain .NET so it can be unit-tested. TDFileReader needs an `OpenSource(path)` that opens a file and reports its header kind. The time conversions should have their reference values from the start.

Every allocation and release in this file goes through `zendelor.malloc` and `zendelor.free`. That covers ZendeLorMemory, TDFileMemory's FromStream and FromByteArray paths, TDSoundMemory, and TDFileReader's 2000000-byte header buffer. `Elapsed` reads `zendelor.GetTickCount64`, and TDFileReader's Release closes its file with `zendelor.CloseHandle`. None of these resolve in a plain .NET build, so nothing here links, and no test can touch these classes. The animation classes call `ZendeLorLib.free` instead, so the same problem appears under a second name.

I'll route all of this through one internal static class with the same function names: `malloc`, `free`, `GetTickCount64`, `CloseHandle`, plus a `CreateHandle`. Each call site then becomes a rename and the ownership logic stays untouched. Memory comes from Marshal.AllocHGlobal, and a failure returns null instead of throwing. Every caller already treats null as "leave the instance empty", so that behaviour carries over. Tick count comes from Stopwatch. A handle is a GCHandle around an IDisposable, and CloseHandle disposes and frees it. That keeps Release's existing "close hFile, then free pNewMem" sequence working unchanged. I considered P/Invoking into the C runtime instead. I'd rather have no native dependency at all, and keeping the names means the ZendeLorLib call sites in the animation code switch over the same way.

Switching allocators exposes a real bug. Two IsEquals-style loops compute the distance between two independently allocated blocks and cast it to Int32, then add it to a cursor to reach the matching byte in the other block. On 64-bit, AllocHGlobal gives no promise that two blocks sit within 2 GB of each other. A truncated distance would make the loop read the wrong address. Both of those distances become Int64, the plain pointer difference.

TDFileReader has a fixed header buffer and header-checking helpers, and the reader state refers to MyHeaderType and HasHeader. What it lacks is a way to open a file. The enum naming the header kinds and the Windows file-time struct are probably referenced elsewhere and need defining. OpenSource first calls Release, then returns false if pHeader is null or the file doesn't exist. Otherwise it opens a read-only stream and wraps the stream as hFile, so Release closes it. It reads up to min(length, 2000000) bytes, looping because Stream.Read may return short, and copies them into pHeader. Classification dispatches on the first four bytes: "RIFF" tries the wave then the ACON check, a three-byte "ID3" prefix tries the ID3 check, and the TD* signatures go to their own helpers. Files under four bytes get a zero signature and fall through to the Exe, Icon, PicturePaint image and animation checks. The method returns true only when a kind is recognised. An exception from opening the stream still propagates.

ZendeLorTime's statics are declared as 0, 0 and a default DateTime. I'll give them their values in the declarations: the 1601 offset in ticks, DateTime.MaxValue's ticks, and the minimum file date. Then no setup step is needed. I still need to check whether anything else assigns them. ZendeLorMemory also gains an internal sized constructor with optional zero-fill. On allocation failure it leaves the instance empty.

A test should load a small temp file into TDFileMemory and build an equal instance from a byte array. It should check ByteSize, IsEquals across the two separately allocated blocks, which exercises the widened distance, and the ToByteArray round trip. Later tests could cover OpenSource on a RIFF/WAVE header and on an unknown file, plus a FILETIME-to-DateTime round trip.